The move-point methods Recover and RecoverPoints use meaningless local names, `flag` and `num`, so it is hard to tell what each value is for. Give those locals descriptive names so the recovery logic reads clearly. Behaviour must stay exactly the same.

In Recover, a local bool starts true. It is cleared, and isRecovering is set false, when recoverOnlyWhenStopped and isSpending are both true. When it stays true, recoverAmount is added to remainingMovePoints and isRecovering is set true. So the bool just says whether recovery is allowed this time, and `mayRecover` says that. In RecoverPoints, `num` is the proposed remainingMovePoints + addThisMuch, capped at maxMovePoints before it is assigned. `newPoints` fits.

This is only a rename inside each method. No conditions, comparisons or assignments change, so the clamp still triggers only when the value is strictly greater than maxMovePoints. Neither local is visible outside its method, and no public signatures change, so callers need no updates. I am not touching TK, whose name is also unclear, because it is outside this scope. A test should confirm that RecoverPoints caps at maxMovePoints. It should also confirm that Recover adds nothing, and sets isRecovering false, while spending with recoverOnlyWhenStopped set.